The aspect-ratio calculations in the video player cast both operands to float, as in (float)Screen.width / (float)Screen.height. Casting the left operand alone already gives float division, so the second cast is noise. Tidy these expressions so they read cleanly, with no change in behaviour.

In two places, the camera setup around the block-layer culling mask and the later code that switches on aspectRatio_, I compute screenRatio and movieRatio by casting both numerator and denominator to float. In C#, once the left operand is a float, the int on the right is promoted automatically, so the division is already floating-point. The cast on Screen.height and MOVIE_HEIGHT does nothing except make the lines longer. I'll drop the right-hand cast and keep the left one, because removing the left cast would turn these into integer divisions and truncate the ratios, which would break the orthographic size logic.

The results should be bit-for-bit identical. Promoting an int to float gives the same value whether it is done implicitly or explicitly. Nothing else needs to change, since the variable names and how they are used stay the same. Existing behaviour is the reference a test should check: the computed ratios and the camera's orthographic size for a given screen size must come out unchanged.